The IFC export Setting dropdown forgets the user's chosen setup whenever its list refreshes and jumps back to the first entry. It should keep the earlier choice when that setup still exists, and select nothing when it is gone, rather than silently exporting with a different setup.

Today the populate routine rebuilds Items from the configuration values, sets SelectedIndex to 0 and returns SelectionState.Done, so every refresh lands on the first entry whatever was picked before. The empty case is inverted: it adds the NoTypesFound placeholder and returns Restore, which asks the base to reselect the old choice by name. That can never match the placeholder, so the return values are simply swapped. With configurations present I return Restore, so the base reselects the earlier name or clears the selection when that name is gone. Setting index 0 beforehand still gives a new node its default. With no configurations I return Done so the placeholder stays selected.

A test should choose a built-in setup, refresh, and check that the output still names it. It should then choose a saved setup, delete the saved-setups file, refresh, and expect the output to be Name = null. Pulling the temp-file and environment-variable setup into a shared helper keeps both tests short.